When a cover order is placed from its window, the stop loss leg that stays open cannot be handled as a cover order in the pending order book. It should be listed there as "Cover" and be modifiable the same way other AT orders are.

Where the bracket/cover request is built, the code copies ProductId, CAClientType, ClientSetType and the character AtOrdType into AtCommonStruct[0], but it never sets the ATOrderType field. The server probably records the leg with whatever default that field holds. The updated test expects the open stop leg to show up in ORDERS with ORD_AT_ORDER_TYPE = 4 and product 'V', so the book can label it Cover and route Modify through dictOrderType. Without the type, that lookup likely fails or picks the wrong path.

The fix is to assign this.ATOrderType next to the other common fields. I keep it separate from AtOrdType because that one is a char array and a different field. I still need to check that ATOrderType is set correctly for cover orders upstream, and that bracket orders are unaffected. The test should pin four things: two orders reach the server, the stop leg row has type 4 and product 'V', the sell grid shows "Cover", and cmdOrderModify opens order entry.